The design-system source file in the app no longer compiles. Its import of `Taltenor.Core.DesignSystem.Web` is written as a namespace import, but `Web` is a class of tokens. `Path` is also ambiguous there. The app needs to build again, with the file's drawing code left as it is.

The file imports `Taltenor.Core.DesignSystem.Web` with an ordinary using directive. Elsewhere `Web` is used as a class with static members, such as `Web.Ink`, `Web.CardRadius` and `Web.Hairline(...)`, so a plain using cannot name it. `Tokens` has the same problem in another file. This file probably uses `Web`'s members unqualified. Turning the directive into `using static` keeps those references working. Prefixing every use with `Web.` would also work, but it means more edits for the same result. I have to watch that the newly imported static names don't clash with locals or other members in scope.

`Path` is a second error. The file imports `Microsoft.UI.Xaml.Shapes`, and the project probably has implicit usings that bring in `System.IO`. `AppIcon` calls `Path.ChangeExtension` without importing `System.IO`, which points that way. An alias that pins `Path` to `Microsoft.UI.Xaml.Shapes.Path` settles the ambiguity in favour of the shape this file means. The check is that the project builds cleanly.